The sampling-rate set is being cut down to the six rates the hardware actually runs at, 4000 Hz down to 200 Hz. The slow and odd rates (250, 2500 and 10–100 Hz) are going away. The H-family capture code still builds its default rate and its event-filter hold times on rates that no longer exist. It should work only with the six real rates and use the same delay per rate as the X family.

Today the H capture class starts at SamplingRate.Hz_500 with an event-filter scan delay of 21. Start maps Hz_250→41, Hz_500→21, Hz_1000→11, Hz_2000→6, Hz_2500→5 and Hz_4000→3, and any rate not listed keeps the previous delay. Once Hz_250 and Hz_2500 leave the enum, two of those cases no longer compile. Hz_400 and Hz_200 have no entry, so they would silently inherit whatever delay was set before. The X family is moving to one table over the six rates: 500→41, 1000→21, 2000→11, 4000→6, 400→5 and 200→3. I want H to use exactly that table rather than invent its own remapping. Then a given rate gives the same hold time on either device. I also move the default to Hz_1000, so the initial delay of 21 still agrees with what Start would set, and I rewrite the comment to point at X's table instead of listing the old rates.

The "keeps the previous delay" fallback stays in the switch, though every remaining enum value is now covered. Callers that passed the removed rates, such as the one that configures the B device at Hz_250, need a look; that one probably moves to Hz_500. The sensor-memory tests now start at Hz_1000. A test should pin the default of Hz_1000 with delay 21 and the delay Start sets for each of the six rates. It should also check that H and X agree on all six.